The battle-data tests only cover games started on the first difficulty, so nothing checks that picking a harder difficulty in the menus really changes the enemies a battle fields. A test should start a game on the third difficulty and confirm that enemy attributes scale with that level's row.

Today the shared StartNewGame helper always passes 0 to Create, so every battle test runs on the first difficulty. The level row from GameLevelSave is never exercised beyond row 0, and a bug in how levelSelect feeds enemy stats would go unnoticed. I'll give StartNewGame an optional difficulty parameter that defaults to 0 and pass it on to Create. That keeps every existing caller unchanged, and I don't need a second setup path that could drift away from the real menu flow.

The new test starts a warrior on difficulty 2 and first asserts that FacadeMgr.gameData.levelSelect is 2. That way a failure shows whether the selection was lost or the scaling went wrong. It then takes the single enemy in battle 2602, the Brute, and expects MAXHP to be 300 * 3. That number rests on the base HP and the row-2 factor, which I should confirm in the data before relying on it. It also checks that no errors were logged, and it resets GameHost afterwards. I'll widen the class comment to mention the difficulty's level row.